The depreciation schedule report, in its "without" variant, lists only what the stored report procedure returns for each asset row. It lacks the asset particulars that the asset export already shows. These are cost in the selected book, cost including child assets, residual type and value, parent asset code, serial number, quantity, purchase and capitalisation dates, life and expiry, classification (type, location, custodian, department, group, block), depreciation method, days in use within the report period, and sale and discard dates. Users want these on each schedule row so the report matches the export without a separate lookup.

Today this branch sets `h["repname"]` to "without" and calls `ReturnDsReports` on `Reports_old`. It then groups the `dtSchedule` table by `assetdetail_fid` through `setGroups`, copies `groupby2` and `reporttype` into `dtCommon`, and returns the dataset. Every column on a schedule row comes from that older report call. The asset-level details a user sees in the export therefore never reach this report. Changing the old report routine is probably riskier, because other reports likely depend on it. So I would rather enrich the table after it is built.

My plan is to run one query per report, not one per row. It returns one row per asset detail of the current company (`Users.CompanyId`), joined to `tbl_assetcost` for the chosen book. It left-joins the parent asset and the lookup tables so missing classifications don't drop rows. Scalar subqueries give the values that don't fit a plain join. The first sums child costs, where children are the assets whose `parentid` points at this one, for the same book, wrapped in `ifnull` so an asset with no children still gets its own cost. The second takes the most recent balance row's method name through `tbl_depmethodcompanywise`. The third sums `daysinuse` over periods whose `periodfrom` falls between the report's from and to dates. The last two take the max sale date and the max discard date. I pass the dates through `DataTier.yymmdd`, matching how the period strings in `ht` need formatting for MySQL.

Next I set `assetdetail_pid` as the primary key of the result and use `Rows.Find` for each schedule row. That is a simple in-memory lookup. It avoids a join inside the old procedure and avoids N round trips. Before copying, I add any column of the detail table that `dtSchedule` lacks, with the same data type. The lookup key is converted with `Conversion.C.Int`, and that should match the key column type that `adapter` fills. If the provider returns a different integer type I need to check, because `Find` may not match. When the schedule already has a column with the same name, the copy overwrites its value. I should confirm that no existing schedule column, `cost` for example, carries a different meaning that would get clobbered.

There are some edge cases. Rows with no match, such as group subtotal rows or assets without a cost record in this book, keep nulls in the new columns. Assets sold or discarded more than once show only the latest date. `useddays` is null when no balances fall within the span. The method subquery orders by balance pid descending to pick the current method, not one tied to the period. That matches what the export shows, but it may differ from the method used in older periods.

The report layout, probably a Crystal or RDLC definition bound to `dtSchedule`, has to gain fields for the new columns before they appear. A test should run the report for a company with a parent asset that has a child, a sold asset, and a discarded asset. It should check that `ParentChildCost` equals the parent cost plus the child cost in that book, that `useddays` counts only periods inside the range, that the sale and discard dates appear, and that rows without a match keep nulls and do not throw.